The string extension helpers in Torratra.Common misspell "separators" as "seperators" in local constants. It is only a naming issue, but it looks sloppy and spreads by copy-paste. Correct the spelling without changing how any method behaves.

In TokenCount a local constant named seperators holds the characters " .,\t?". The string is split on those characters with empty entries removed, and the count of pieces is returned. GetTokensFromCarriageReturn has a char constant seperators set to '\r'. It is turned into a char array and the string is split on it into a list. Both names are misspelled. They are locals inside the method bodies, so renaming them to separators cannot affect callers or the public surface. The values and the split calls stay exactly as they are.

The same misspelling probably turns up elsewhere in the project, in comments, locals or maybe public names. Those need a search. Anything public would need callers updated or a deprecation path rather than a silent rename. No behavioural test is needed for these two methods. Existing tests for TokenCount and GetTokensFromCarriageReturn should still pass unchanged and are enough to pin the behaviour.